The Invoke-Vcf* cmdlets, starting with Invoke-VcfGetCompatibilityMatrixMetadata, declare their verb through the common-verbs group, but PowerShell classifies Invoke as a lifecycle verb. Each cmdlet should take its verb from the group PowerShell actually defines it in, with unchanged names and behaviour.

The Cmdlet attribute on InvokeVcfGetCompatibilityMatrixMetadata names its verb as VerbsCommon.Invoke. In the PowerShell SDK, Invoke belongs to VerbsLifecycle, so this reference is probably either failing to resolve or relying on something project-local that still needs a look. Referencing VerbsLifecycle.Invoke puts the verb where PowerShell defines it. The string value stays "Invoke", so the exported name Invoke-VcfGetCompatibilityMatrixMetadata does not change. SupportsShouldProcess, ConfirmImpact.High and the OutputType of CompatibilityMatrixMetadata also stay as they are. I prefer this to a literal "Invoke" string, because the typed constant keeps the verb tied to the approved list.

The same wrong reference sits on many sibling cmdlets: the task, network-pool, NSX cluster and criterion, export, result, certificate-authority and cache-refresh cmdlets. They all get the same correction so none is left on VerbsCommon. A test should import the module and check that each Invoke-Vcf* command resolves under its current name, with the verb Invoke and no unapproved-verb warning.